The Pelsaria view model no longer compiles. It refers to the CSV row type by a qualified name that does not resolve to where the type actually lives. As a result, the import grid's row collection, its property and the loop that builds rows all fail to build. The solution needs to build again with the Pelsaria import behaving exactly as before. Every CSV row should still show up in the grid, selected by default.

PelsariaViewModel keeps the import rows in _pelsariaCSVRow, an ObservableCollection. It exposes them through the PelsariaCSVRow property, whose setter raises no change notification. During import it sets row("Selected") = True and wraps each row in a new PelsariaCSVRow(row, True) before adding it. All three places spell the element type as AlvaRia.ViewModels.Classes.PelsariaCSVRow. That path does not resolve, so the compiler rejects the field, the property and the constructor call together. The row class sits in a root-level Classes namespace. I want to point at that directly.

I'll use Global.Classes.PelsariaCSVRow rather than a bare Classes.PelsariaCSVRow or an extra Imports line. Other namespaces named Classes are probably in scope here; this project already uses names like Common.VB.Classes. A bare reference could then bind to the wrong one depending on imports, and the Global prefix rules that out. The field, the property's type, the setter parameter and the New expression all have to agree, or the property won't match its backing field. The type change alters nothing else. The collection is still created once and filled in place, and the (row, True) arguments stay as they are.

I still need to check the XAML and any other code that names this row type, since they could carry the same stale qualification. The test is mainly that the project builds. Beyond that, running an import should add one row per CSV line, each marked Selected. Importing without touching the selection should still take every row.